When a falling piano lands on the road ahead, it breaks but its dust effect does not reliably appear alongside the broken piano. A landed piano should break exactly once and leave only the broken piano plus its own dust under the obstacle, so the landing reads correctly.

Once mFalling is false, the update checks mSpawnedObject.tag against "Piano" twice. The first check destroys the object, and the lines that follow probably swap in the broken piano. The second check, inside the !mSpawnedFX block, decides whether to spawn FX 6 through SpawnFXSelfManaged. By then mSpawnedObject has been destroyed and probably replaced, so reading its tag again likely no longer says "Piano". The dust is then skipped or left to chance. The first check also has no guard, so the break could run again on later frames.

I'll work out the answer once, before anything is destroyed, and store it in a local. That local will also require !mSpawnedFX, so the break happens only on the first landed frame. The FX branch reuses the same value rather than reading the tag from whatever object is current. Objects that are not pianos take the same path as before. A test should land a piano ahead, on the sand where the rocket is slow. It should then check that the obstacle's only children are PianoBroken(Clone) followed by FX_06(Clone).